Units sometimes show up wrong. A unit that has not moved yet can get an undefined facing angle instead of keeping the way it already faces. The head mind-type icon and the hit-effect node can also end up under the wrong node, or fail to attach, when they already have a parent from an earlier setup. The hit effect should always draw on the current skin. A new unit should keep its body orientation until it actually moves.

Right now `GetMovementDirAngle` passes `m_movementDir` straight to `GetYawAngle`. That flattens the direction to 2D and normalises it. When `x` and `y` are both zero the result is undefined and can be NaN. The doc comment says `UpdatePosition` guards against this, but I would rather stop it at the source. If the 2D movement direction is exactly zero, I return `m_bodyAngle`, so a unit that has not moved keeps its current facing. I'll update the comment on `GetYawAngle` to say where the zero case is now handled. A test should check that a zero direction returns the body angle unchanged, and that +X and -X still give 90 and -90.

The attachment problems come from calling `addChild` directly. In the second icon setup path the call is already wrapped in an empty catch. That suggests adding a node that already has a parent fails there, so the icon can silently stay detached. `DrawHitEffect` only attaches `m_hitEffectNode` when its parent is null. If that node already sits under another node, for example an earlier skin, it never moves to the current `m_skin`. I'll change the check to "parent is not `m_skin`" and attach through `SwerveHelper.SetParent`. I use that same call for both head-icon paths, on the understanding that it detaches the node from any previous parent before adding it; I still need to confirm that. I'll leave the try/catch in place for now.

The explosion models in the game window attach to `world_node` with the same pattern, so they get the same treatment. A test should attach the icon or hit-effect node twice, or after a skin swap, and check that it ends up with exactly one parent and that this parent is the intended one.